The case browser in the app cannot show the answers of stored cases when those answers exist only in the case's record stream. If you install the Sample survey, store a case with Name "Ann" and Age 33, and then ask AdminLogic.Instance.GetData for the Name and Age fields, you do not get those values back as a row. Users should see every stored case with its real answers, wherever the data layer keeps them. A test against the Sample survey should lock in that one stored case comes back as one row with Name "Ann" and Age "33".

The test class already has one end-to-end test with the Sample survey. It copies Sample.bpkg to a temporary package, points the server manager at a LocalDevelopment park, and installs the survey. It then checks the definition service and stores one case through RecordAccessor. All of that setup sits inline in the test body. I want a second test that needs the same install and a stored case with one more answer, so I'll pull the install into one private helper and the case-writing into another. The existing test then calls these helpers and keeps its assertions, including the read-back of the stored record.

The case helper takes the accessor, the Name value, and an optional Age value. It assigns Name, and Age too when given, writes the compressed record, and returns the FormID from accessor.WriteCompressedData. Like the current inline code, it passes an empty IFieldData array. That matters: the case's answers then live only in the record stream and never in data row columns. That is exactly the situation the browser gets wrong, so I'm not going to fill field data to make the test easier.

The cause is probably in the provider's column resolution. Items that are neither status nor codename look only for a DataRow column. An item that has no such column and is kept only in the stream finds nothing and fails. The fix I intend is a fallback in the default branch: try DataRow first, then the DataStream column. I prefer this to mapping every field to a data row column when the survey is installed. That would change storage for existing surveys, and the stream already holds the values. Status and codename lookups stay as they are.

The result-set builder also needs a look. It finds the stream column by RecordStream and keys its typing and placement on Normal and Reference column types. The resolver itself speaks of DataStream, DataRow and status columns. These probably need to line up as DataStream, DataRow and ScalarStatus, or the stream column is never found and values are never written. The data entry side also has to find the park database where the deploy logic keeps it, under the Settings folder of DeployFolder, so install and read agree on one file. I'll check that separately.

The new test installs the Sample and stores Ann with age 33. It calls GetData for Name and Age and takes the row with Single. That pins that exactly one case is listed, not zero and not duplicates. It compares both cells after System.Convert.ToString, because Age may well come back typed as a number now that non-status columns take the field's type. Comparing strings keeps the test about the values, not the column type.

Both tests remove the local survey in a finally block, so a failing assertion does not leave an installed survey behind for the next run. Each install uses a fresh GUID-named package copy in the temp folder, so the two tests do not collide on the package file.